The calc handler and the code around it reach the handler's contents through Module1 helpers with short, meaningless names: rdf returns the session, rde the output table options, vpu the graph options, and vqz frees a handler. Anyone reading jpCalcHandler, its doc comments, or callers in the display and report forms has to look each one up to know what it does. These helpers should carry names that say what they return or do, and the handler's comments and wrappers should use the same names, so the code can be read and maintained without that lookup.

Right now jpCalcHandler's static wrappers and instance getters forward to Module1 helpers whose names give no hint of their purpose. GetValuesPtr and getNumVar go through Module1.rdf to reach the session. GetOutputDisplayOptionsPtr and the output-option getter go through rde. Three getters, two for graph options and one for graph strings, go through vpu. The header comment lists the accessors Module1 uses to reach the fields, and it names rdf, vpu and rde in that list. The doc comments on ReadOutputFile and Create say the handler is freed by Module1.vqz. All of this is correct, but every reader has to trace the names back to learn that rdf means "session" and vqz means "delete the handler".

The fix is a rename. I'll call these GetSession, GetOutputOptions, GetGraphOptions and DeleteCalcHandler, chosen from what each one returns or does. The bodies in this file stay as they are. Each call still dereferences the same pointer and calls the same member: getNumVar, getOutputOption, getGraphOption and getString. The only things that change are the call targets and the prose in the comments, which have to follow the new names or they will point at helpers that no longer exist. Elsewhere in the header comment's list, vpx, vcc, vcb and others keep their short names for now. I'll leave them, because renaming only the helpers this file actually calls keeps the step small.

I considered another option. I could have kept the short names and added doc comments on the Module1 side. That doesn't help here, because call sites like Module1.vpu(self) stay opaque where they are read. The same kind of renaming is already under way in Module1's other helpers, such as JpStringAssign, JpStringData and InitTextPermTest. Following that convention keeps the codebase consistent.

Several other places must change at the same time. The definitions in Module1 have to be renamed. Every other caller has to switch over, including a form's InitDisplayOptions and SetGraphTitles, which call vpu. The Excel text-report code calls rdf inside InitTextPermTest. Any remaining reference to the old names will break the build, and that is the useful safety net here: a missed caller fails to compile instead of misbehaving. Overloads need a check too, in case rdf or rde were ever overloaded on pointer type. The new names must not collide with existing Module1 members. GetSession in particular is generic enough that I need to search for it before choosing it.

A behavioural test has little to add, since nothing semantic changes. Existing tests that load an output file through ReadOutputFile and read numeric variables, output options and graph strings should give identical results. A clean build with no references to the old helper names is the main check. A grep of the comments for rdf, rde, vpu and vqz confirms the doc text is consistent.